Services in our stack each wire CAP up by hand: PostgreSQL storage, our RabbitMQ transport and consumer factory, the unit-of-work subscribe filter, a scoped database connection, and our publisher. Each one does it slightly differently, and some end up with two publisher instances. A handler that injects DotNetCore's ICapPublisher then misses the transaction that was started on ours. We want one registration call, taking a service namespace plus RabbitMQ and database settings, that sets up the whole event bus consistently. The group and exchange names should come from the namespace unless an exchange is configured explicitly.

Today this extensions class only holds the SqlSugar data-access registration. Each host assembles CAP itself, and the tests and example app need one entry point they can call with a namespace, a RabbitMQSettings and a DatabaseSettings. The new AddCapEventBus should derive the default group name as capGroupPrefix plus the namespace. It should also derive the exchange name as capExchangePrefix plus the namespace, but only when the configured exchange is blank or still equals RabbitMQOptions.DefaultExchangeName. An exchange the user chose explicitly must survive. Since RabbitMQSettings is registered as the RabbitMQOptions singleton, that mutation happens before it is registered.

Transport registration goes directly into the container: a CapMessageQueueMakerService named "RabbitMQ", our RabbitMQTransport as ITransport, and RabbitMQConsumerClientFactory as IConsumerClientFactory. Registering these services myself inside AddCapEventBus is simpler than writing a separate CAP options extension. Storage uses UsePostgreSql with the same connection string. I add a scoped DbConnection as an NpgsqlConnection so that the filter and the example can share a per-scope connection. UnitOfWorkFilter is attached as the subscribe filter, and AddHttpContextAccessor comes along, probably because the filter or publisher reads the request.

The delicate part is the publisher. AddCap registers its own ICapPublisher. If I just add ours next to it, resolution depends on order, and DotNetCore.CAP.ICapPublisher would still yield CAP's instance. Our ambient transaction lives on the CapPublisher instance, so both RenneVik.CAP.ICapPublisher and DotNetCore.CAP.ICapPublisher must forward to a single CapPublisher singleton. I remove the existing implementation by name first (RemoveImplementation with nameof(CapPublisher)). It is worth checking that this helper really matches CAP's built-in type name, and not just ours.

I return the CapBuilder so callers can chain further CAP configuration. A test should start a host with this call against local PostgreSQL and RabbitMQ. It should confirm that messages published through either interface reach a subscriber in the derived group, that both interfaces resolve to the same instance, and that an explicitly set exchange name is left untouched.